This utility code no longer builds against the current model. It compares soil layer types and water line types to enum members that the model's `SoilLayerTypeEnum`, `WaterTypeEnum` and `WaterLinePartTypeEnum` do not define. It also imports namespaces it does not need. Until it compiles, none of the slope stability utilities can be built or tested. The goal is for the soil-layer and water-line geometry routines to use the model's real enum values, keeping the same meaning for each branch. A homogeneous slope test should then be able to run through them.

Right now this file branches on layer and water kinds that the model does not have. Layers are tested against `LayerPerpendicolare`, `LayerPedefined` and `LayerDerived`. Water is tested against `WaterLevel` and `PolyLine`, and water line parts against `WaterFromLeftToRight`, `PolyLine`, `OverallLength`, `LowerOverallLength` and `WaterFromRightToLeft`. The model names its values differently. Layers are `HORIZONTAL`, `POLYLINE` and `LENS`. Water types are `LINEAR` and `CUSTOM`. Line parts are `LEFT`, `MIDDLE`, `MIDDLE_LEFT`, `MIDDLE_RIGHT` and `RIGHT`. The sibling utility files have the same mismatch under yet other names, such as `Horizontal`, `Polygonal`, `Irregular`, `LineInPoints`, `LayerBoundary` and `Lens`. So this is one drift across the whole folder, and I fix each file to the single set of model names.

For each branch I work out the mapping from what the branch does, not from its old label. The first layer branch builds one segment from XMin to XMax at the layer elevation, so it is `HORIZONTAL`. The second walks the defined points as an open chain, so it is `POLYLINE`. The third closes the outline by appending the first point again, so it is `LENS`. The water part cases follow the same logic. The part that starts at `Xmin` is `LEFT`, and the part that ends at `Xmax` is `RIGHT`. The part spanning from the left wall to the right wall is `MIDDLE`. The part from the left wall to the midpoint between the walls is `MIDDLE_LEFT`, and the part from the midpoint to the right wall is `MIDDLE_RIGHT`. At the water type level, the branch that iterates `WaterLineParts` is `LINEAR`, and the branch that copies `WaterLinePoints` is `CUSTOM`. This matches how the other utility files now treat `LINEAR` (parts) and `CUSTOM` (points).

I could instead add alias members to the model enums so that the old names compile. I reject that. The model is shared, and two names for one value would make every switch ambiguous and hide the drift instead of removing it. Casting to integer values would also compile, but it would silently break if the enum order changed. Renaming at the call sites keeps the model as the single source of truth.

The unused usings `ParatiePlusModel.Model.Shapes` and `ParatiePlusModelAnalyzer.ClusterManager` go too. The sibling files drop similar stale imports, and those namespaces probably no longer resolve. I need to confirm nothing in this file still relies on them.

The branch bodies themselves stay as they are, so the geometry is unchanged. The midpoint formula, the `isward` handling in the `LEFT` and `RIGHT` cases, and the `Contains` checks before adding horizontal points all behave exactly as before. The `MIDDLE`-family cases still read both walls' X values directly. That is out of scope for a rename, but it deserves a look separately. I also need to check the rest of the project for remaining references to the old names. The slice intersection call in the sibling file now has its result stored as a `SoilLayer` instead of a `PointD?`, so its callers probably need checking as well.

A test should pin down the mapping rather than just compilation. The new homogeneous slope fixture, with one `HORIZONTAL` layer at elevation 10 and the water table at -9, should run through these routines. Its horizontal layer should produce a segment spanning the section from 0 to 40. Separately, a `LINEAR` water line with a `MIDDLE_LEFT` part and walls at X = 2 and 10 should end at X = 6, and a `MIDDLE_RIGHT` part should start there. That confirms the middle cases were not swapped.